The week race screen's prefab is registered separately by individual tests. RetryJoin puts its rank under the UI root, and the WeekRace activity test registers the prefab with no rank at all. The screen should be registered once in the shared engine setup, with its rank list inside its content, so every test sees the same layout.

Right now ToTheMap takes an optional setUp action. It builds a GameRun, runs the action, and only then launches. The only caller that passes one is RetryJoin, which uses it to register "Prefabs/WeekRace/WeekRaceUI" with a WeekRaceRank parented straight to the UI's transform. The WeekRace test in ActivityTests registers the same prefab a second time, with no rank. Two registrations that disagree mean each test sees a different screen, and neither matches what WeekRaceUIManager probably expects: a rank sitting under its content.

I'll move a single registration into the shared setup that already registers ChristmasPanel and the other prefabs. It will parent the rank under the manager's content transform. Once that's in place, the setUp hook has no callers, so I'll remove it and chain Launch directly onto the GameRun constructor. I'll also drop the per-test registration from ActivityTests. RetryJoin should still reach a shown WeekRaceStartBox and confirm it, and the WeekRace activity test should still pass against the shared prefab, which now includes the rank.